In LevelInterface, the help-tutorial code for the "help_taskbar" tip loops over LevelObjectives.instance.Objectives with a loop variable named token, in two places. The items are LevelObjective entries, not tokens, so the name misleads anyone reading or changing the tutorial highlighting. The same loose naming is being cleaned up elsewhere in the project. Rename these loop variables so they say what they hold. Behaviour must stay exactly as it is: the objectives and their text still move between the "Default" and "UIGlobal" layers at the same moments.

When the player has made at least 4 movements, the help-tutorial branch in LevelInterface calls CheckNeedShowHelp for "help_taskbar". Inside it, two foreach loops walk LevelObjectives.instance.Objectives. The loop in the callback that also scales ArrowHelp down to zero sets each objective's gameObject layer back to "Default", and does the same for its TextMeshPro child if it has one. The loop that runs after ArrowHelp is shown and scaled up puts them on "UIGlobal" so they stand out over the help overlay. Both loops name their variable token, but each element is a LevelObjective. In this codebase "token" already means a board piece, so the name points readers at the wrong thing.

I'm renaming the variable to objective in both loops. That matches the collection's name and the name I'm using in LevelObjectives.GetSpecialObjective. Only local names change. Each loop still calls GetComponentInChildren<TMPro.TextMeshPro>() twice, and the null check, the layer names and the order of the calls stay as they are. Folding the repeated lookup into a local would be a small behaviour-neutral tidy, but I'll keep this change to names only so it is easy to review. The loop variable is local to each foreach, and the lambda in the first loop doesn't capture it beyond the loop body, so there's no shadowing or closure risk.

Nothing else has to change for this rename. No test is needed beyond the project still compiling and the help_taskbar tutorial still switching the objectives between the "UIGlobal" and "Default" layers. A quick manual check of that tip is enough.